Reading the chart type of an R-script chart fails with a not-implemented error, although the chart engine for the same chart can already be read. The chart type should read back as R-script. Also, adding a named region to a freshly created project should leave exactly that region.

Today SafeChartTypeCast ends in a NotImplementedException for any code it does not map, and its own comment names ChartType "9" (R-script) and "-1" as such codes. SafeChartEngineCast follows the same decision tree but does handle "9", so the two disagree. Because of this, the round-trip test over all LlChartType values skips the type check for Rscript. I will add a case for "9" that returns LlChartType.Rscript. "-1" keeps throwing, since it has no chart type to map to. I will update both doc comments so they no longer say the type cast misses "9". Then I can drop the skip, so the test checks Rscript for both the written and the switched engine like every other type.

In the same region test I also want to pin down the empty case. A project created on its own ListLabel instance gets one region from AddNew, named "First", and the Regions collection should then list exactly that name. I have not confirmed what goes wrong there today, so the Regions handling for a project that starts with no regions still needs a look.